When the installation guard in MajStruBase11.InstanceSqlPortable refuses to run, the logged error should go explicitly to the local base errors log at Error level, not wherever the logger's defaults happen to send it. That keeps this refusal with the project's other error traces.

Today InstanceSqlPortable checks bNewLifeFlagMajStruBaseFrm. When the flag is false, it calls CopyLibraries.logErreur with only a context name and the message, then returns without opening a form. So the destination file and the severity depend on whatever the logger's defaults are, which I should check rather than assume. The same refusal message in LancerInstallInstanceSqlOnServeur and LancerModifyIdentifiantsSqlOnServeur is being moved to explicit arguments. So are the logErreur calls in the Dossiers code.

I'll pass null for the two middle parameters and name EnumFileNameLog.LocalBaseErreursLog and EnumLevelFileNameLog.Error fully qualified, matching those other calls. I'm not changing the context string, the message text, or the early return. A check should confirm that with the flag false, the entry is written under "MajStruBase11.InstanceSqlPortable" in the local base errors log at Error level, and that no form opens.